The game total score challenge ignores the score of the game in progress whenever the GUI is in its Levels menu state, so its progress reads as if no game were running. The ongoing game's score should count whatever screen is up.

Right now `ChallengeGameTotalScore` starts `num` at zero. It only reads `currentMenuGame.score` when all of these hold: a GUI manager exists, a current menu game exists, the game is not in Relay, Lost or Won, and `GUIManager.GetInstance().menuState` is not `MenuState.Levels`. That last condition is the problem. While the menu state is Levels, a game that is still live gives no score at all. The challenge progress then drops, or stalls, compared with the same game on any other screen. The game's own state already separates running games from finished ones, so a GUI screen check on top of it is probably a leftover from an older menu flow.

I'll drop the Levels clause and keep the rest as it is. The Relay, Lost and Won exclusions stay. So does the nested check that skips the ScoreManager part when the menu state is GameWin and needs a ScoreManager instance. I'm not adding a different screen-based exclusion in its place, since that would bring back the same kind of screen dependence. A test should check three things. A running game with the menu state set to Levels now counts its score. A game that is Lost or Won still counts zero. The GameWin case is unchanged.